The manual download test in ManualTests can hang indefinitely. When a request to the local manual server fails, the web client pops up a modal message box, and nobody is there to close it in an automated run. Such a failure should close the box and make the test fail promptly instead of blocking.

Right now the test starts a local ManualServer. It creates a clDorriFenWebClient, calls ExecuteHTTPFunction for the manual name, and then calls DownloadFile. Both calls probably report errors through a modal dialog. So if the certificate, the port or the server misbehaves, the run freezes on that dialog, and the Finally that stops the server never runs. I want failures to show up as assertion failures. I don't want to change the client's error handling for the whole product. Instead I'll wrap the client calls in a scope that answers any dialog that appears, using TestHerd.AnswerDialogs(), disposed by a Using block.

The scope has to sit inside the Try. That way server.Stop() still runs in the Finally, and the dialog watcher is torn down before the server is stopped. If that helper doesn't exist yet, it still needs writing in TestHerd. When a dialog is dismissed, the client should return an error or false, and then Assert.Equal or Assert.True fails. I'll add a short comment saying why the scope is there.